The wizard's scheme helper tracks whether initialization found a data manager in a field called m_bFlag. The name says nothing about its purpose, so ReadScheme and WriteScheme, which quietly do nothing until that setup has run, are hard to follow. The field should be renamed to describe what it tracks, and behaviour must stay exactly as it is.

The class keeps a private boolean, m_bFlag, that Intial sets to true when it finds a data manager and copies the m_FuncParamLst keys into the returned array. Otherwise Intial sets it to false. ReadScheme and WriteScheme check this flag before calling GetParameter or SetParameter on m_DamModle, so both are no-ops until a successful Intial. The summary comment already explains this, but "Flag" at each use site forces a reader back to the declaration. I will rename it to m_bInitialized, which matches the comment and reads correctly in both guards. I am leaving the redundant "== true" comparisons and the other odd names, such as m_DamModle, untouched to keep the change a pure rename.

The field is private, so every reference should be inside this class. These are the declaration, both branches of Intial, and the two scheme methods. Other places in the project are getting similar unclear-name cleanups, such as SW_SHOWNORMAL and REGEDIT_VALUE_NONE, in separate files. No new test is needed beyond confirming that the code builds and that read and write still skip when Intial has not found a manager.